The protocol base class cannot be built with the older C# compiler the project still has to support: its helpers that raise events to the host (database records, answers to the device, logging, text and command notifications, and the photo begin/append/rename events) use language syntax that compiler rejects. The file should compile there again while behaving exactly as now. Raising an event that nobody has subscribed to must stay a silent no-op, and subscribers must receive the same arguments as before.

Every protected helper in this class (ToDB, SendAnswer, both ToLog overloads, RecivedText, RecivedKom, KomSended) and the photo helpers (ToNewPhoto, ToAppendPhoto, ToEndPhoto) raise their event with the null-conditional form `?.Invoke`. That operator arrived with C# 6, so an older compiler fails on each of these lines. The rest of the class appears to use only older syntax, so these calls are probably the only thing blocking the build. It is still worth searching the project for other `?.` uses or other newer syntax before calling the build fixed.

The fix is to write each raise the pre-C# 6 way: check the event field against null, then call it directly with the same arguments. Another choice would be to give each event an empty default delegate so no null check is needed. I am not doing that, because it changes what the host sees when it inspects or replaces handlers, and it means touching the event declarations. The explicit check keeps each change local to its one line and keeps the arguments exactly as they are now: proto_pref for ToDB, the packet alone for SendAnswer, IMEI plus an empty string or ex.ToString() for ToLog, and ObjectId along with `this` for RecivedText, RecivedKom and KomSended.

The photo helpers need the same care. ToNewPhoto still stores photoFile, photoDate and photoOffset before raising OnNewPhoto. ToAppendPhoto still starts a photo named by the current UTC time when none is open, and still advances photoOffset whether or not anyone listens. ToEndPhoto still returns early when no photo is open and clears photoFile afterwards. Only the way the event is raised changes. One difference from `?.Invoke` is that the field is now read twice, once for the check and once for the call. So it needs a look whether any host detaches handlers from another thread while a device is being processed.

A test should construct a protocol instance with no handlers attached and call each helper, including a full photo sequence. It should check that nothing throws and that the photo bookkeeping still ends with photoOffset set to offset plus len and photoFile cleared. With handlers attached, it should check that each event fires once with the expected arguments, that ToLog with a null exception passes an empty string, and that an append with no open photo raises OnNewPhoto before OnAppendPhoto. Finally, the project should build cleanly with the older compiler.